When a BaseTypeListView in the drive system views is unloaded and then loaded again, for example when it is moved out of the visual tree and back, its filter popup stops behaving. It no longer follows window moves or resizes, and it no longer responds to keyboard focus changes, because nothing gets rewired after the first unload. The view should survive any number of unload/reload cycles with the same behaviour as on the first load. The sibling list views in the other modules need the same fix.

Today the constructor hooks Loaded, Unloaded, FilterCanvas.Unloaded and the two IsKeyboardFocusWithinChanged handlers, on Root and on FilterPopup. BaseTypeListView_Unloaded removes the focus handlers and also unhooks Loaded and Unloaded from the view. FilterCanvas_Unloaded detaches from the cached window and then removes itself. After the first unload, nothing is left that could run on a reload. BaseTypeListView_Loaded never fires again, so the window subscriptions and focus tracking stay dead. The doc comments even state this single-use behaviour as intended.

I will keep Loaded and Unloaded subscribed for the lifetime of the control and make Loaded the place that re-establishes everything else. Loaded already re-attaches LocationChanged and SizeChanged when it finds a window. It will also attach FilterCanvas_Unloaded and the two focus handlers. Each attach is preceded by a matching detach, because the constructor has already subscribed them once and the first Loaded would otherwise double them. The remove-then-add pattern makes each attach idempotent. The Unloaded handlers keep their detach behaviour, so the cached window still does not hold the view alive between loads. Unloaded still drops the focus handlers, and FilterCanvas_Unloaded still drops itself. The comments in this file must change to describe the reload path instead of the old one-shot behaviour. The same edit applies to the other BaseTypeListView copies in the other modules.

A test should load the view, unload it, reload it, and check three things. Moving or resizing the window triggers popup repositioning. Focus changes on Root and FilterPopup are handled. Each handler fires exactly once per event, so there are no duplicates after several cycles.